The key-value pair type in the `Rhino.ZalriTra.Model` namespace is misspelled "KeyPaire". Anyone writing or searching code against it trips over the spelling. Rename it to the correctly spelled name so the model's public API reads cleanly and is easy to find.

The `KeyPaire` class is a plain object key-value holder with `Key` and `Value` properties and a two-argument constructor. Its doc comment says it deliberately has no equality override, so two pairs with the same contents are still distinct objects. The `Hide` property, commented as the priority labels, is typed `List<KeyPaire>`. The only problem is the misspelling in the type name and its constructor. I am renaming the class and constructor to `KeyPair` and updating `Hide` to match, with no change in behaviour. The equality semantics stay as documented. I am not adding any Equals override.

Other code in the project probably constructs `KeyPaire` or reads `Hide`. I still need to check for usages, including serialization or reflection that might depend on the type name, since a rename could break persisted data keyed on it. Tests should confirm the project builds and that `Hide` still round-trips pairs with reference-distinct instances.